During the arrow animation, arrows 9, 10 and 11 lose their own depth and all end up at arrow 8's z position. They may then draw in the wrong order or overlap incorrectly. Each arrow should keep its own z while its height animates.

In the animation coroutine of C_Arrows, every frame sets each mh_arrow entry's localPosition to x = 0, y = ac_activ.Evaluate(_step), and z copied from an arrow's current localPosition. Arrows up to index 8 read their own z. The last three, at indices 9, 10 and 11, read mh_arrow[8].localPosition.z, which looks like a copy-paste slip. The first frame overwrites their z with arrow 8's value, and it stays that way after the loop ends. Any depth ordering set up for those three arrows is lost.

The fix is to have each entry read its own z, matching the lines above. I could fold the whole block into a loop over mh_arrow. I'm keeping the narrow correction so nothing else changes, and a loop rewrite could come later. A check should assert that each of arrows 9 to 11 keeps its starting localPosition.z after several animation frames while its y follows the curve.